Several reports crash when the selected employees include someone who is not assigned to an organisational unit. The row builders already cope with a missing org unit, but ordering the employee list by department name throws before any rows are produced, so the whole report fails. The reports should run for any selection: unassigned employees should be ordered as if their department name were empty, and then by name as usual.

Every report builder in this file copies the "Mitarbeiter" parameter and sorts it with OrderBy(m => m.OrgUnit.Name), followed by ThenBy on FullName2, or on FullName in the third report. When an employee has a null OrgUnit, that key selector throws a NullReferenceException. This happens even though the code that builds the rows later allows a null OrgUnit. The existing comment in the first report even says that every employee needs an OrgUnit for the sort. The fix is to make the sort key null-tolerant. I map a missing OrgUnit to an empty string, which matches how the rows treat it, and I update the comment to say so. I could filter those employees out or require an OrgUnit upstream, but that would silently drop people from the reports or push the problem onto callers. An empty key is simpler and keeps them in the report.

With ordinal or culture comparison, an empty string sorts before any non-empty name, so unassigned employees appear first and are then ordered by name. The secondary keys stay as they are. The same pattern appears in the other report services: two sorts in one file, and a query-syntax orderby in another. Those need the same guard. A test should pass a mix of employees with and without an OrgUnit and check two things: each report builds without throwing, and the unassigned employees come first, ordered by name.